Several test classes repeat the same scaffolding. Each one that checks console output swaps Console.Out for a StringWriter by hand and wraps the test in try/finally to put it back. Each one that hands a player an item goes through GetInventory().AddItem(ObjectDB.instance.GetItemPrefab(...), 1) inline or through its own private helper. The tests should read as plain intent: start the host, read what it logged, give the player an item. The capture and restore of console output should be handled once by the shared test host.

Right now StartPatchesTheGameAndLogsReady in JobTests saves Console.Out, redirects it to a local StringWriter, creates a Host inside a try, and restores the console in the finally. CreatorWithoutItsPanelOnlyWarns in FormTests does the same thing. Every test already builds a Host in a using block, and Host's Dispose already resets global state: it clears held keys, puts the graphics device back to Vulkan, and deletes the temp folder. Console redirection is the same kind of process-wide state, so it belongs in Host too. The constructor will redirect output into a StringWriter field named Log before World.Boot runs, so boot messages such as the "ready" line get captured. Dispose will restore the saved writer. The original writer has to be saved in a field initializer, which runs before the constructor body, so it holds the real console and not Log.

One point needs care. If Dispose throws before it reaches the restore, the console stays redirected. Putting the restore last matches the existing order. The old try/finally also guarded the host's Dispose, so coverage is narrower. Tests that never read Log now also swallow console output. That is probably fine, but a failing test will print less.

Item giving is the second duplication. JobTests inlines the AddItem chain twice, BiteAndAttackTests has its own private Give, and NetworkArmorScentTests' Equip inlines it as well. I will add a static Host.Give(player, item) that returns the ItemData and use it in all three classes, deleting the private copy. Behaviour doesn't change, so the existing assertions on the "ready" line, the warning text and the equipped visuals are the check. They should still pass, which shows that capture starts before boot and that each item still lands in the inventory.